The JMS COM client wrappers give no way for managed code to subscribe to the library's message and exception callbacks. Consumers have to poll with receive or receiveNoWait instead of having messages pushed to them, and connection errors go unnoticed. Callers should be able to attach and detach handlers for incoming messages and connection exceptions, the way the COM library intends.

This class wraps a message consumer. It exposes only DispId-tagged extern methods such as receiveNoWait, so there is no hook for the onMessage source interface. The library has two source interfaces, IJMSMessageListener and IJMSExceptionListener, and their event providers implement subscription as methods named add_onMessage and remove_onMessage, or add_onException and remove_onException, taking the handler delegate. C# will not let methods with those names stand in for an event, so I am not declaring a C# event. I add matching add_/remove_ extern methods with InternalCall, and event interfaces that ComEventInterface ties to each provider.

These methods get no DispId, because they are not dispatch members of the COM interface. The same pair goes on every consumer-type class. The connection classes get add_onException and remove_onException instead. A test should check that a handler can be added and removed without error and that no existing DispId shifts. It probably also needs to check that a pushed message actually reaches the handler.